Several tests put the local player back in the ship room by hand, each setting the factory, hangar and elevator flags and the position separately, and the copies have started to drift. Returning to the ship should mean the same thing in every test, so that scenarios stay consistent and easy to read.

In this file, the inverse-teleport streak test returns the player to the ship twice by hand: once inside the loop after the Adamance teleport, and once after reviving at the end. Each time it clears isInsideFactory, sets isInHangarShipRoom and isInElevator to true, and moves Local.transform to Vector3.zero. Other test files do the same thing in slightly different ways. One has a private BackInShip that skips the position reset and sets the flags in a different order. Another only sets the hangar and elevator flags. That drift means "back in ship" differs from test to test.

I want one shared static helper next to the other scene helpers, and every test should call it. The full version includes the position reset, because the survival and streak checks probably look at where the player is as well as the flags. I'm giving the helper the same name as the private one, so I also have to delete that private copy, or its calls would resolve to it instead of the shared one. Each test's assertions stay as they are, and the streak counts 2 and 0 should still hold.